The logger's error method takes a `muteSegnalation` parameter, and callers have to pass `false` just to say "alert the user". That inverted, unclear name makes the calls hard to read. Callers should be able to state plainly that the error should show a dialog. All current behaviour stays the same.

Each catch block in the three Check.Do overloads calls Logger.Instance.Error with the message, the exception, and muteSegnalation: false. "Segnalation" is an unclear word, and a negative flag set to false forces every reader to untangle a double negative to learn that the user is meant to see the error. The Logger signature is probably being reworked so that this option is a positive, affirmative parameter. I rename the argument at each call site to showDialog: true, keeping the same intent. I do not drop the argument and fall back to a default, because I have not checked what the new default is, and relying on it could silently change whether a dialog appears.

The same rename has to reach every caller that uses named arguments. That includes the file-save error path and the action-chain error handlers. With named arguments the compiler reports any call site I miss, which makes a full sweep easy. The parameter's meaning is now inverted, so a test should check the mapping: an error logged with showDialog: true still raises a dialog, as muteSegnalation: false did before.